Two batch methods in the WCF service run every item inside one shared transaction. When an exception stops the loop partway, the transaction is still committed or rolled back according to whatever the last item's OR_BOOLEEN happened to be. A fault after a successful item can therefore commit a partial batch. Any fault before the loop completes should roll the whole transaction back, so clients never get half-applied batches alongside an error entry.

Both methods call clsDonnee.pvgDemarrerTransaction, loop over the items, and in the finally block call pvgTerminerTransaction(!loVarObjetRetour.OR_BOOLEEN). As the existing comment says, the catch blocks (SqlException and the ones after it) do not touch loVarObjetRetour. So after a fault the flag holds the value set by the last SetValue. If the earlier items succeeded, that value is true, the argument is false, and the partial work is kept even though the caller gets an error entry.

The fix I want is a local success flag, vlbSucces. It is declared false before the try and set true only as the last statement inside the try, after the loop ends. The finally then passes !(vlbSucces && loVarObjetRetour.OR_BOOLEEN). A fault of any kind forces a rollback, and a normal run keeps the old behaviour of deciding from OR_BOOLEEN. I could instead set OR_BOOLEEN to false in each catch block. That would be easy to miss in one of the several catches, and it would also change what the caller sees in the return object. A flag set at the end of the try covers every exit path, including exception types that no catch handles. The early returns before the try are unaffected, because the flag is declared after them.

A test should fail a middle item after earlier items succeeded and check that nothing persists. It should also check that a clean batch still commits, and that a clean run whose last OR_BOOLEEN is false still rolls back.